When a script is requested by name and it does not implement IDatabaseScript, the service throws a null reference error instead of returning the script. This happens in both of the script-creation methods. Scripts that do not use the database should be returned unchanged, and only database scripts should get the connector.

Both creation methods get a fresh instance from ScriptManager.Instance.GetNewInstanceByName and cast it to IDatabaseScript with "as". They then check script for null rather than ids. Any script that does not implement IDatabaseScript passes that check, but ids is null, so assigning ids.Connector throws. The existing comment in the first method already admits this. A null script happens to be handled, because the check on script then fails, but the check guards the wrong variable.

The fix is to test ids instead of script in both methods. A null ids covers two cases: the script is null, or it is not a database script. That single check handles both. Adding a second check on script is tempting but not needed. I'll replace the stale comment with one that states the intent. Tests should cover three cases: a non-database script comes back without throwing, a database script has Connector set to the service's Connector, and an unknown name does not throw. Each case should run through both methods.